The hidden password puzzle only spans five levels today, so it is far too short and most levels carry nothing. Every one of the 50 levels that is not a blueprint level should hold one letter of a 30-letter password, in level order. The count of letters found should survive a restart. The first-play tutorial also needs somewhere to record whether the player picked flipped (right-hand) controls.

Right now `lettersLevels` is a hand-written list of five levels (3, 8, 14, 22, 27), `LettersOrderinLevels` is 1 to 5, and nothing holds the letters themselves. I want to derive the letter levels instead of listing them. Taking levels 1 to 50 and dropping those in `blurPrintLevels` gives exactly 30, because that list has 20 entries. This keeps the two sets disjoint, and any later edit to the blueprint list moves the letters with it. A second hard-coded list could drift. The static initialisers run in declaration order, and `blurPrintLevels` comes first, so the filter sees a filled list. I need `System.Linq` for it. The password becomes a 30-element `lettersArray` of one-character strings, and `LettersOrderinLevels` becomes 1 to 30.

The found-letter count goes behind a property that reads and writes PlayerPrefs, so it persists across sessions. I also add a static `ControlsFlipped` flag for the tutorial's control choice. Code that indexes letters by `currentLetterNumber`, or assumes five letters, still needs a look. Tests should pin down these points: 30 letter levels, none of them a blueprint level, and the array spelling the password in order. The count should come back after it is set, and choosing control 2 in the tutorial should set the flag while control 1 clears it.